In the Options dialog, the Server tab holds five rows of settings, the last being the CD drive selector. The controls do not all fit inside the visible area of the tab page, so part of the form is cut off or unreachable. Every control on every tab page should sit fully inside its page, with the OK and Cancel buttons still below the tabs and the dialog sized to match, so users can see and change every option.

Right now tabOptions is 420 by 260, the OK and Cancel buttons sit at y 276, and the client area is 436 by 310. The Server tab gets rows 0 through 4 from AddRow, ending with the cbCDDrive combo box. A tab page's client area is smaller than the tab control itself, because the tab headers and borders take space. So the lower rows, probably the CD drive row, extend past the bottom of the page and get clipped. I could tighten the row spacing inside AddRow, or turn on scrolling for the page. But tighter spacing would move every row in every tab, and a scrolling dialog for five fields is clumsy. Giving the dialog more room keeps the existing layout as it is.

So I make tabOptions 30 pixels taller, at 290. I move btnOK and btnCancel down by the same 30, to y 306, keeping their x positions and their gap below the tabs. The ClientSize grows by 30 too, to 340, so the buttons keep the same bottom margin. The border style stays FixedDialog, so nothing else resizes at runtime. The test should open Options from the tray menu, loop over every TabPage in the first control's TabControl, and assert that each child control's Bounds fall inside the page's ClientRectangle. The failure message should name the page, the control, and both rectangles. That way any tab added later is checked too.